The combo-box and flag-list entries in App.Codegen use names that hide what they do. The abstract method that pushes a value into a control is called LayoutData, though it lays nothing out. Item labels come from a GetText() method, and the display-string cache goes through ComboDefaults.ItemTextCache. Rename these so the value-writing override and the item's label read plainly, and point every entry at the same label and cache names. Behaviour must stay the same, with each item's text still cached once per item array.

Today the base class for write-only entries declares an abstract LayoutData(T). Its Apply path converts the value with Convert.ChangeType and calls it, and TryApply calls it with Store.Read() when a Store exists. Every concrete entry overrides it: the index-based choice entry, the two item-list entries in this file, the data-source combo entries and the flag check-box entries. None of them does layout. They set Control().Text, SelectedValue or the check boxes. Item labels come from GetText() calls scattered through these classes. The name I want is WriteValue(T), because it says what happens.

For labels, I prefer a Description property on a small shared interface over keeping a method. The flag items and the object entries both need only a read-only string, so one contract covers both. The per-array string cache moves to ComboDefaults.DefaultItemLimit with Lookup and Set. That name is unclear for a cache, and I'll check that it really is the same keyed store before relying on it. The pattern in each setter stays the same: look up by the array, and on a miss build one string per entry and store it. I'm keeping it inline in each class rather than extracting a helper, so this stays a pure rename.

Everything has to move together: the abstract declaration and its header comment, the Apply and TryApply calls, every override, and every GetText call site, including the flag list's per-index label. A comment in one combo entry still mentions GetText() and should be updated. Tests should confirm that TryApply still writes Store.Read() into the control, and that an unmatched item leaves the previous text on screen. They should also check that a repeated array hits the cache, and that the shown text equals Description.